The game can crash, or throw an out-of-range error, while updating the snake's guide markers. This happens when there are more guide objects than the snake has nodes, for example after the snake shrinks or is reset. Guide updates should simply cover the nodes that exist, without failing.

The guide update loop runs over every entry in _guideList. For each index it calls _theSnake.GetNode(i) to place the guide at that node's x/y position and to colour it by its distance from the head. The loop bound only checks _guideList.Count. If the guide list is longer than the snake, for instance right after a reset or after the snake loses segments, GetNode is asked for a node that does not exist and probably throws.

The smallest fix is to stop the loop at whichever count is smaller, _guideList.Count or _theSnake.NodeCount. Resizing the guide list every frame would also work but is more invasive, so I'll bound the loop instead. That leaves a gap: surplus guides past the tail keep their last positions, so they may need hiding. That probably belongs with the other changes around NodeCount. A test should shrink the snake below the guide count and check that the update runs without error and still positions the guides that match real nodes.